The comments in the test files carry codes such as J28, J29 and J33, both in each file's header and in front of most tests. These codes mean nothing to someone reading the code, and they add noise next to descriptions that already say what is tested. The same problem shows up across the level-hazard, social, menu and sound/effects test suites. Each comment should instead read as plain English and describe the behaviour under test on its own, with no codes. The tests themselves must not change in any way.

Right now the header comment of the level hazard test file lists its subjects and tags each one with a code: checkpoints (J28), death (J29), its ad (J15), analytics (J16), Life (J25), triggers and switches (J31), traps (J32) and enemies (J33). Almost every test method in LevelHazardTests then opens with a comment that starts with one or two of these codes and a colon, such as "J29, J16: a fire trap burns the player..." or "J33: AZ runs to the waypoint...". The prose after the colon already covers the behaviour. Take away the code and the comment still reads as a full description.

These codes probably point to an outside breakdown of work items. Someone who only has the code gets nothing from them, and they age badly: if that list changes, the labels become misleading. The fix is to drop the codes and keep the descriptions. Another option would be to swap the codes for a short readable label in front of each comment, but that would repeat what the header already says and what the prose already explains. Plain sentences are better.

To make that work, I need to capitalise the first word that is left once the "J28: " style prefix is gone, so "a fire trap burns" becomes "A fire trap burns". Where the same comment carries on to a second line, that line stays as it is. The header keeps its wording and loses only the parenthesised codes. One comment needs more than removal. "J28: refused while an enemy holds the player" has no subject once the code is gone, so it should become "A checkpoint is refused while an enemy holds the player". I need to check each remaining sentence for this, so that none depends on the code to say what it is about.

The same cleanup applies to the other test suites that use the convention. SocialTests tags achievements, Facebook, the leaderboard, analytics and push. MenuTests tags the main menu, map, options, localisation and tutorials. SoundEffectsQualityTests tags sound, cloth, effects and quality. Those files get the same treatment in the same pass, headers and per-test comments both. Further test files probably follow the same pattern, and I should search the project for the "// J" prefix so I don't leave a stray one. Codes that are part of real identifiers or string data must not be touched. I should only rewrite comment lines.

There are edge cases to watch. One is comments with two codes, like "J31, J32:" or "J15, J29:", where both the codes and the comma between them have to go. Another is the comment before EnemyWakesChasesAttacksAndDies. It sits right after a closing brace with no blank line in between, and I'll leave that spacing as it is so the only change is the wording. I also need to check that no test name, attribute or assertion text contains these codes, because changing those would change behaviour, not just comments.

No new test is needed, since nothing that runs is changed. The check is that the suites compile and pass exactly as before, with the same [Fact] and [Theory] cases and the same InlineData. A final search for the J-code pattern in comments across the test files should come back empty.